The code that writes the delivery manifest PDF is cluttered with casts that do nothing. Every font passed to DrawString is cast to PdfFontBase, line coordinates are written as (float)10 and (float)590, and the centred and right-aligned header positions are wrapped in (float). The same noise appears elsewhere in the Drop module, such as an (int) around Convert.ToInt32 and a (decimal) around the card amount sent to the terminal dialog. I want these casts gone so the drawing code is easier to read and review, with the generated PDF and all other behaviour unchanged.

The manifest routine builds one Letter page. It draws the centred title "Delivery Manifest", a right-aligned period line, and a header row of column labels: Route, Inv. No, Rack No, Customer, Phone No. and Address. It then draws a rule from x 10 to 590 and one row per selected grid item. A second rule and the total invoice count follow. Every DrawString call passes one of the font fields (font12B, font11B, font10B, font10, font8B) through an explicit (PdfFontBase) cast. The coordinates carry casts too: (float)(page.Canvas.ClientSize.Width / 2), (float)(page.Canvas.ClientSize.Width - 10), and (float)10 and (float)590 in DrawLine.

None of these casts do any work. The font fields are probably concrete PdfFontBase subclasses, so passing them where PdfFontBase is expected is an implicit upcast. I will check each field's declared type. If a field were declared as some type without a conversion to PdfFontBase, the cast would not compile anyway. So dropping it cannot change which object reaches the canvas. The integer literals 10 and 590 convert implicitly to float, and y is already a float, so DrawLine still binds to the four-float overload. For the header positions, the (float) sits outside the division and the subtraction. Whatever type ClientSize.Width has, the arithmetic has already happened before the cast, so removing it cannot change the value. ClientSize is probably a SizeF, which makes the expression a float already. I am not rewriting it as Width / 2f or changing the operands, because that would be a separate decision about precision and is outside this cleanup.

I prefer deleting the casts to the other tidy-up the code invites. That option would be to retype the font fields or introduce local PdfFontBase variables. It would touch declarations used elsewhere and widen the change, while deleting the casts is purely local and keeps every call bound to the same overload. I also leave the layout alone: the column x positions, the y increments of 14, 15 and 20, and the fonts chosen for each column. The same goes for the existing comments about printing only selected rows on one page and the filename matching strFileName. Those comments describe behaviour this cleanup must not touch.

The same cleanup belongs in the other Drop files. Convert.ToInt32 already returns int, so its (int) wrapper goes. For dlg.Total, the (decimal) around lCreditcard is redundant only if lCreditcard is already a decimal. I need to confirm its declared type. If it were a double or float, the cast would pick decimal formatting and rounding for "0.00", and removing it could shift the printed amount. If it turns out not to be decimal, that cast stays.

One edge case to watch is overload ambiguity. DrawString has several overloads: with a PointF, with x and y floats, and with or without a PdfStringFormat. Removing a cast on a literal could in principle make the compiler prefer a different one. Here every argument that changes is either already float or an int going to a float parameter, and the PointF calls keep their explicit new PointF. So the same overloads should resolve. I will confirm the project builds with no new warnings.

A test should pin down that the output is unchanged. Generate Delivery.pdf for a fixed selection of invoices before and after the cleanup, and compare the text positions and content of the title, the period line, the header labels, each row, the two rules and the total line. If byte-level comparison is too fragile because of timestamps, comparing extracted text and coordinates is enough. For the other files, check that the invoice counter still increments from the stored value. Also check that the amount sent to the terminal dialog formats identically, for example for a value with more than two decimals.